The ripple and wake code is cluttered with redundant casts and odd arithmetic, such as multiplying values by 1.0f only to force float division, and casting the result of Instantiate back to GameObject. A local variable named "normal" actually holds a UV step, which misleads readers. The same patterns appear in other scripts, including WaterWave, TreasureChest, TreasureChestFood and FruitBox. I want this code to read as plain, idiomatic C# without changing how ripples, wake geometry or wake UVs behave in the game, so it is easier to maintain.

RippleGenerator creates its ripple pool by calling Instantiate(ripplePrefab) and casting the result to GameObject, in two places. The wake code computes distUptoWakeQuality as wakeLength * 1.0f / (wakeQuality * 1.0f). The per-step UV advance is 1.0f / ((wakeQuality - 1) * 1.0f), stored in a local called normal, and generateUVs uses 0.5f / ((wakeQuality - 1) * 1.0f). None of the "* 1.0f" factors does anything. A float literal in the numerator already forces float division. For the wake distance, one explicit (float) cast on wakeLength is enough to make the intent clear, whether wakeLength is an int or already a float.

I will drop the GameObject casts and rely on the generic Instantiate overload. That only holds if ripplePrefab is declared as a GameObject, which I still need to confirm where the field is declared. If it were typed as Object, the assignment into the GameObject array would stop compiling. I will rename normal to uvStep, because the value is the horizontal UV increment applied to the last two entries of the uv array, not a normal. I am keeping a simplified form of the expressions rather than precomputing them into fields, because wakeQuality may change in the inspector and the values are cheap to compute.

The main risk is a silent change from float to integer division. Each rewritten expression still has a float operand, so the results stay the same. If wakeQuality is 1, the division by zero yields infinity just as it does now. The matching cleanups in WaterWave, TreasureChest, TreasureChestFood and FruitBox follow the same rule of keeping behaviour identical. A check should confirm that the ripple count and scale, the wake distance per segment, and the generated UV x values are unchanged for a few wakeQuality settings.